Saving a channel reports "Channel saved successfully" and closes the form even when storing the venue details fails. An import that throws also fails silently. Users should see a clear error in both cases, so they don't assume their data went through.

Right now the save path calls AppConfig.LITE2WEB.SaveVenue(dataBuffer) and throws away its result. It resets the cursor, kills the splash and always shows the success message before calling Close(). SaveVenue probably returns a bool that says whether the write worked, though I still need to check its signature. I'll capture that result. If it's false, I show an error box and return without closing, so the user keeps the form and can retry. The cursor reset and splash.kill() happen before that check, so neither is left hanging on the failure path.

In the import routine, a bare catch swallows every exception, and then pleaseWaitDiag.kill() runs as if all went well. I'll catch Exception, kill the wait dialog there, show "Import failed: " with the exception message, and return. That return skips the normal kill() and whatever follows it. A test should check both outcomes: a false save must not close the form or show success, and a throwing import must close the wait dialog and report the failure.